The roadmap detail view model has picked up clutter that makes it harder to read and maintain. The public methods that raise its events carry odd names that don't say what they do. The previsite report loader's name has a misspelling. Localized resource lookups carry casts that look unnecessary. One property is assigned to itself. I'd like this tidied so the code reads consistently, with the same habits carried into the related views and view models, without changing anything the user sees or any report that gets fetched.

Today the view model exposes three public methods, lastInventoryName, informationSuppName and PrevisiteName. Each raises one of the events lastInventory, informationSupp and previsite when a report comes back null or empty. The names read like property getters rather than event raisers. The loader bound to LoadGetReportsPrevisiteCommand is called ExecuteLoadGetReportsPrevisteCommand, and that name drops an "i". None of this is a functional fault, but it makes the flow from "empty report" to "event fired" hard to follow, so I want the raisers renamed to the usual On-prefix form: OnLastInventory, OnInformationSupp, OnPrevisite. I also want the loader spelled to match its command.

Every lookup into Resources is wrapped in a (string) cast. This happens in the detail formatting for the mall, store code, stock and customer staff texts, and in each ShowLoading call. For the casts to be dropped safely, the Resources indexer has to return string, since ShowLoading takes the text directly and would not accept an object. I probably need to confirm that, or adjust the indexer's type if it doesn't already return string. With a string indexer the concatenations build the same text as before. The same cast removal applies to the status-label switch in the cost list view model, so I'll make the two places consistent.

Inside the detail loop, overallmessageServices is assigned to itself. That line does nothing, so it goes. The other formatting keeps its exact output: nameTown, nameContact, cMallNameCustomers, the ?? 0 fallback on countOperatorClientServices, and the procedure folder link all stay as they are.

I'm not changing how the events are raised. lastInventory is still invoked with a fresh object as sender rather than this. The two null-checked raisers keep their existing bodies. I'm only renaming here, not redesigning the event contract, and subscribers may rely on the current sender. Because the raisers are public, anything outside this class that calls them by their old names will break at compile time. I need to search the project for callers, probably code-behind pages, and update them alongside. The private loader rename only touches the command wiring in the constructor.

The same tidying applies to two neighbouring spots. In the roadmap list page's tap handler, item is assigned again from e.Item after the idServices == -1 check, and that second assignment is redundant. In the home cost page, the fetch result lands in costPageObject and is then copied into costPage. I can assign straight to costPage in both the try and the catch and drop the extra variable. The null check that follows still sees the same value.

A test should show that behaviour is unchanged. An empty or null report for the appel prepa, last inventory and previsite loaders should still raise informationSupp, lastInventory and previsite respectively. The loading overlay should still be hidden through the existing finally path. Detail items should produce the same formatted strings as before for a known set of resources. The cost status switch should return the same localized labels. If the previsite loader is reached without a stored "language" property, the cast there should still throw into the inner catch as before, since I'm not touching that path.